The document library's serialization code still imports the FlexGrid namespace, and nearby files import BarCode, FlexReport and SSRS export namespaces, so the library cannot build without those control assemblies. It should build on its own. Writing and reading owned sub-objects should also read clearly at each call site.

The writer imports C1.Xaml.Flexgrid, and I expect nothing in it uses that namespace. The same goes for the BarCode, FlexReport, Ssrs and Document.Core imports elsewhere. Each one drags in an assembly the document library should not need, so I drop them. Then I build with those assemblies absent to prove no type from them is actually used. The paper-size constant also has to map the custom size to PrintMediaSize.PrinterCustom instead of Other.

For owned sub-objects, like a border's side or a bar code's options, callers use the four-argument WriteObject with canBeReferenced and writeType both false. That pair is easy to get wrong. I add a two-argument WriteObject that passes false, false. I use an overload rather than optional parameters so the existing signature and its callers stay as they are. First I need to confirm that no existing WriteObject with a name and value already has a signature that makes the call ambiguous. On the reader side, a matching ReadObject(v) forwards null, null, so it reads into an existing instance of its own type. A test should round-trip such a sub-object and check that no type name or reference id is written and that the values come back intact.